The flight-animation menu entries (start, pause, stop) behave the same as the toolbar buttons, but they get there through three small forwarding handlers that do nothing except call the toolbar click routines. This makes it harder to see which controls trigger which behaviour. It also lets the menu and toolbar paths drift apart later. The menu items and the matching toolbar buttons should be handled as one action each, with no extra wrapper code. The visible behaviour must stay exactly the same: range selection, both end buttons and the animation flags change the same way whichever control is used.

Right now `ToolStripButton3_Click`, `ToolStripButton4_Click` and `ToolStripButton5_Click` carry the real logic for starting, stopping and pausing the flight animation. They enable or disable `SetRange`, `Button1` and `Button2` and set `Animation`, `AniStop` and `AniPause`. Near the end of the class there are three more handlers, `StarteFluganimationToolStripMenuItem_Click`, `PauseFluganimationToolStripMenuItem_Click` and `BeendeFluiganimationToolStripMenuItem_Click`. Each one just passes its sender and event args on to the matching toolbar handler. The mapping is start to button 3, pause to button 5 and end to button 4.

VB lets one method list several events in its `Handles` clause, so the cleanest fix is to add each menu item's Click event to the matching toolbar handler and delete the wrappers. I could merge all of it into a shared helper that both sides call, but that just moves the indirection somewhere else. The toolbar handlers don't look at `sender` in the lines I can see, so having a menu item as the sender makes no difference. Keeping the odd spelling `BeendeFluiganimationToolStripMenuItem` matters, because it has to match the control's declared name. I must not wire the menu items in both places, or each click would run its handler twice. I should also check that the designer file doesn't attach these events again with `AddHandler`.

To test, I'd click each menu item and check that the resulting state matches the toolbar button it maps to. Start should leave `SetRange`, `Button1` and `Button2` disabled. Stop and pause should enable them again and set `AniStop` or `AniPause` as the existing code does. Each handler should run exactly once per click.